View model tests need the session to talk to a box double they control. Today the test app always builds its session service with its own key box, and there is no way to swap it. The other test services must still come from the test app.

Right now the TestApp constructor takes only an optional IOAuthService and wires SessionService to its own KeyBox field. A view-model harness that registers its own IKeyBoxService in a container would end up with two key boxes: the one the view models resolve and the one the session uses. Then box-related flows would not line up. The fix that matches the existing pattern is a second optional constructor parameter, keyBox, defaulting to null. When a caller passes one, it goes into SessionService; otherwise KeyBox is used as before. Subclassing or making the field mutable would be clumsier, and setting it after construction is too late because the session already holds the reference.

The default stays null, so existing tests that call new TestApp() or pass only oAuthService keep their current behaviour. Callers can use a named argument (keyBox: ...) to skip the OAuth one. One edge case is that TestApp's own KeyBox field still exists and is not what the session uses when an override is given. Tests should therefore assert against the injected double. A test should check that login through the view models reaches the expected navigation with the injected key box in place.